Copying a file ignores the destination folder the caller asks for. Every file lands in the report folder instead. Files should go to the requested folder, and that folder should be created if it does not exist yet. Callers with their own target directory currently get files in the wrong place.

Right now the copy loop builds `destPath` from `cs_accessories.PathFolder_Report` plus the file name. It creates that folder if it is missing and then calls `File.Copy` with overwrite on. The `stPath` in scope, probably what the caller supplied, plays no part in where the file goes. So the fix is to build `destPath` from `stPath` and to check and create `stPath` rather than the report folder. That also removes the two now-redundant locals.

I'm keeping the existing backslash concatenation so the change stays narrow. A `stPath` that already ends in a separator gives a doubled backslash, which Windows tolerates. What happens with a null or empty `stPath` still needs a look. While I'm here, I'm dropping the unused `DataTable DT` in the field check, the same dead-allocation cleanup going on elsewhere.

A test should copy into a non-existent temp folder and assert three things:
- the folder gets created,
- the file arrives with the same name,
- a second copy overwrites it.